The MCU-based flash programming routine in the EEPROM hardware layer sends its protocol commands as bare hex literals: 0xf0 to start RAMP mode, 0xf4 to verify it, 0xAB to erase a sector, and 0xAC to finish. Anyone reading or maintaining the sequence has to remember what each magic byte means, and a mistyped value would go unnoticed. The command bytes should be referred to by readable names so the programming flow documents itself and stays consistent with the MCU's command set. The byte values sent to the hardware must not change. A doubled assignment in the data-sending helper should also be cleaned up.

Right now the programming routine talks to the MCU with raw opcodes. It calls SendRAMPmodeCommand(0xf0, START_RAMP_MODE_DATA) to enter RAMP mode, then ReadCommandFromMCU(0xf4) to check the result against VERIFY_RAMP_MODE_EXPECTED_DATA. In the sector loop it calls SendCommandToMCU(0xAB, lastSector), once normally and again on the retry path after a nonzero status. At the end it calls SendCommandToMCU(0xAC, 0). The status read already goes through a named value, (byte)STATUS_REGISTER, so the command bytes are the odd ones out.

I'll use the MCU_COMMANDS enum, which probably already exists elsewhere in the project; that still needs a look. Its members MCU_START_CMD, MCU_VERIFY_RAMP_MODE_CMD, MCU_ERASE_SECTORE_CMD and MCU_FINISH_CMD each need to be cast to byte to match the parameter types, in the same way as STATUS_REGISTER. Before swapping anything I have to confirm that these members really hold 0xF0, 0xF4, 0xAB and 0xAC. If any of them differs, this stops being a cleanup and changes what goes over the wire. The erase member is spelled MCU_ERASE_SECTORE_CMD, and I'll use it exactly as declared rather than rename it here. Both erase calls, the first attempt and the retry, have to switch to the name, or the retry path would drift from the main one. The timing, including the Sleep calls and the 40-second wait outside SINAI_MCU_PCIE mode, stays as it is.

Separately, the data-sending helper contains ba = ba = System.BitConverter.GetBytes(data). The second assignment is redundant, so I'll reduce it to a single assignment; behaviour is identical.

A test should capture the bytes sent to a mocked MCU transport for each programming mode path. It should assert that the start, verify, erase (including the retry after a bad status) and finish bytes equal 0xF0, 0xF4, 0xAB and 0xAC.